Disbanding an army from the strategic map enlisting screen is broken. The request URL puts `&armyID=` straight after the action name instead of starting a query string, so the server probably never gets the army id. The file also fails to build against the current master-server helper. Disbanding should reach the server with the army id and behave like the other strategic map screens.

Right now the disband call posts to "api/Battlegrounds/Map/DisbandArmy&armyID=" plus army.Id. With no '?', the whole string is treated as part of the path. The route probably doesn't match, or armyID is never bound, so every disband fails. Because the local list changes only after the server confirms success, the army just stays there. Another strategic map file builds the same URL the same way, so I'll fix both to use "?armyID=".

The file also can't compile cleanly. It imports BelroTo.Mod.Utils.MasterServer as a namespace, but MasterServer is a class (it is passed into constructors elsewhere). I'll switch to a using static import so its nested types resolve. That also lets me drop the global:: qualifiers on My.MasterServer and the empty request type, so the call reads like the one in the sibling controller. I'll give onClosed in NotificationDelegate a null default to match AbstractBattleCreateController, so callers can omit it. A test should check that the posted URL carries "?armyID=" plus the id, and that a failed response leaves the army list unchanged.